The open and close animations in the announce and dialog base classes pass `this.gameObject.gameObject.transform` to HOTween. The repeated `.gameObject` is redundant and confusing to read. Reference the object's own transform directly, and keep the animation behaviour exactly the same.

In `BaseAnnounce`, both the opening tween and `playCloseAnim` call `HOTween.To` on `this.gameObject.gameObject.transform`. The second `.gameObject` on a GameObject just returns the same object, so the target is already this object's transform. The chain does no harm at runtime, but it reads like a mistake and makes a reader stop to check whether some other object is meant. `BaseDialog` has the same pattern in its open and close animations, so I'll clean up both files together to keep them consistent.

The fix is to drop the redundant hop and pass `this.gameObject.transform`. I could shorten it further to `this.transform`, but the aim here is only to remove the duplication. The tween parameters, durations, easing, delays and the `deleteSelf` completion callback all stay as they are. There is no behavioural edge case. A quick check that the dialogs and announces still animate in and out and destroy themselves afterwards is enough.